The flight, menu and tutorial tests depend on convenience members of the engine types: the middle of a Rect, and the `back` and `down` direction shortcuts on Vector3. They should instead use only the plain fields every Rect and Vector3 has (x, y, width, height, up, forward), so they do not rest on shortcuts we cannot count on.

The landing helper also cheats. When the copter is not above the pad, it moves the pad underneath it. A landing should only count if the copter actually flew over the pad, and a test should fail clearly when it did not.

The mission flight tests aim their touches and mouse presses at the pads with `left.center.x`, `right.center.y`, `centre.center.y` and similar. The same pattern turns up elsewhere. The HUD click helper and the tutorial drag use `touchZone.center`. The menu cell click and the secret-Tetris cell click use `Rect.center`. Collision normals are written as `Vector3.back` or `Vector3.down`. I want the tests to build on the minimal surface of these types and not on derived shortcuts, so every one of these uses has to go.

For rectangles I will add one small helper on the existing `OnScreen` class: `Centre(Rect r)`, returning `r.x + r.width / 2` and `r.y + r.height / 2`. That gives the same point `center` gives for the zones the tests use. I could inline the arithmetic at each call site. In this file, though, the centre of LeftPad, RightPad and CenterPad is needed about a dozen times, and the menu, tutorial and HUD helpers need it too. Writing x plus half the width everywhere invites a slip, for example mixing up width and height. So the touch coordinates become `OnScreen.Centre(left).x`, `OnScreen.Centre(right).y` and so on. Anything already based on `xMax`, `yMax` or `centre.x` stays as it is.

For directions there is no need for a helper. `Vector3.back` becomes `-Vector3.forward` and `Vector3.down` becomes `-Vector3.up`. This applies to the collision normals in the weapon, shoot-down, docker boat, car rescue, Tetris and result tests, and to the `Land` normal in the result test, which adds a small z tilt. The values are the same, so no assertion should move.

`InFlight.Meet` currently compares the distance between centres with the sum of extents. I will rewrite it as the usual min/max overlap on each axis, using `<=` on both sides. Touching boxes still count as meeting, exactly as they did with the old `<=` check on half-extents.

The larger behavioural change is `TouchDown`. Right now, if the spot under the copter is more than 1 unit from the pad, it sets `pad.transform.position` to that spot. Any drift while descending is silently hidden, so a test can "land" wherever the copter happens to be. I will drop the teleport. Instead `TouchDown` asserts that the copter's x and z lie inside the pad collider's bounds, with a message that prints the copter position and the bounds' min and max. That alone would break landings that drift, so `LandOn` has to steer. While it descends, it sets "Vertical2" to the sign of the pad's z minus the copter's z, holds it at 0 inside a 1-unit deadband, and resets "Vertical2" to 0 next to "Vertical" once the descent ends. It only corrects along z. Sideways drift on x will now fail the new assertion rather than being hidden, which is what I want; if some mission trips on it, that mission's approach needs fixing.

Tests should pin down the following. The pad touches in this file still lift the copter above 4, push it forward and sideways by more than 2, bring `Physique.vitesseX` above 20, and trigger `makeDemiTour`. The mouse drag across CenterPad still turns `rotateView.y` by 320·72/256, and the camera's offset from the copter turns by 85 to 95 degrees. Landings through `LandOn` pass only when the copter really ends up over the pad.